The LimGraf test checks only loose properties for two of its cases, the asymmetric range -1.5..1.2 and the degenerate range 5..5. A regression in the step-doubling or step-halving logic could change the chosen step and tick count and still pass. The test should pin the exact bounds, step and tick count for these cases, so axis scaling stays deterministic.

The first LimGraf case already asserts exact values (0, 40, step 10, n = 5). The next two only check that lo and hi cover the input, plus a 5..11 band on n for the first. I work both out by hand from the algorithm. For -1.5..1.2 the larger magnitude is 1.5, so e = Int(log10 1.5 - 0.3) = -1. A step of 0.1 gives 28 ticks. Doubling to 0.2 gives 15 ticks with hi 1.3. Doubling again to 0.4 gives 8 ticks, since -1.5 + 7 × 0.4 = 1.3. For 5..5, e = 0, and the bounds spread to 4.5..5.5 with step 1, which gives 2 ticks. Halving to 0.5 gives 3 ticks and halving to 0.25 gives 5.

I put the derivation in comments so a future failure can be checked against the arithmetic. The first case accumulates 0.4 and can carry floating-point noise, so I round lo, hi and dx to 6 decimals before comparing the array with Assert.Equal. The equal-bounds case works in binary-exact halves and quarters, so I compare it directly. Each case also asserts n exactly.